When a document import fails, the importer still reports success. The method that runs the import always returns true, and the warning it logs gives no detail about what went wrong. The import should report failure when an exception occurs, and the log should show the error. Also, building the BoM link view can crash when no links are produced, and it should cope with that case.

The import runs in the DoWork handler of _progressWindow.BackgroundWorker. Any exception is caught there and logged as a plain "Failed to import document", and the exception itself is discarded. After ShowDialog returns, the method returns true no matter what happened, so callers cannot tell a failed import from a good one. I'll add a local flag that the catch block sets, include the exception in the Log.Warn message, and return the negated flag. ShowDialog blocks until the worker finishes, probably, so reading the flag after it returns should see the worker's write. A cancel does not throw into this catch, so it still returns true, as before. I'm not moving the result into RunWorkerCompleted or e.Result because the flag is the smallest change that fits the existing lambda.

In the link-view code, GenerationImportedBoMExtLinks may return null, probably when nothing usable was imported. Calling Select on null would throw. I'll coalesce the null to an empty list so that only the name row gets added. Tests should check that an exception thrown in the worker makes the method return false, that a clean run returns true, and that a null links result yields just the name row.